Only the 确定卖出 path of agreement trading has an end-to-end test today. 确定买入 has none: a user who picks a standing 定价卖出 declaration from the buy list and confirms gets no automated check. Nothing confirms that the pick alone fills the ticket, product code included, or that the order comes out as an agreement buy with the expected status. Nothing checks that the ticket accepts a typed code again when it is reopened. I want the buy side covered as fully as the sell side, so a regression in either direction gets caught.

The existing agreement-sell test does everything inline. It opens 定价买入, fills tbPriceCode, nudPriceBuy and nudPriceAmount from the product row, and confirms btnPriceBuy_Click with a Yes answer. It then takes the new order's entrust_no from NewOrder and uses it as the declaration number. Next it switches to 确定卖出, waits for the sellable amount, and scans dgvAgreementSell for the row whose YXZDYDH matches that number. It selects the row, raises the double-click handler, and confirms the sale.

A buy test needs the same two steps with the roles swapped. First a sell declaration has to stand on the board, and then the buyer picks it from dgvAgreementBuy. Copying the inline code a second time would give two near-identical blocks that differ only in control names and the price. So I am pulling them into two private helpers. Declare takes a sell flag and chooses between the 定价卖出 controls (btnTopPriceSell_Click, tbPriceSCode, nudPriceSSell, nudPriceSAmount, btnPriceSSell_Click) and the 定价买入 ones. It returns the entrust number. Pick takes the grid name, the handler name and the declaration number, waits until the row is listed, makes it current and selected, and calls the handler. The sell test then shrinks to calls to these helpers. Its `before` snapshot of today's orders is now taken after Declare returns, so that the declaration's own order is not counted as the agreement order.

The declaration price matters. The buy-side declaration sits at down_price, below the last price, so it stays on the board and does not fill against the market. For the sell declaration I use up_price for the same reason. A declaration that traded at once would never show in the 确定 list, and the wait would time out with "the declaration is not listed". The match on YXZDYDH compares both sides as decimals, because entrust_no comes back as a string while the grid column is probably numeric. A text compare could miss on formatting.

The buy flow differs from the sell flow in what the user types. On the sell side the code is typed first, and the test waits for tbAgreeMaxSell to fill before picking. On the buy side the intent is that picking the row alone fills the ticket, code included. So the new test deliberately types nothing into tbAgreementCode before calling dgvAgreementBuy_DoubleClick and then btnAgreeMentBuy_Click. The odd casing of that handler name is how the form spells it, and the reflection-based Call has to use it exactly.

The buy test should pin down three things about the new order. Its otc_code equals the product's code, which proves the pick carried the code over. Its otc_prop is "1B0", the agreement buy. Its entrust_status is "8", matching what the sell test expects. I leave out a price assertion here because the sell test already covers that the traded price follows the declaration. A second concern is state left behind by the pick. If picking a row locks the code box so the user cannot overwrite it, reopening the ticket with btnTopAgreementBuy_Click must unlock it again. The test therefore reopens the ticket and asserts that tbAgreementCode is Enabled, with the message "the code box stays locked".

Both tests still close the host in a finally block through AddInsTests.CloseView. A failed wait or a failed assertion therefore does not leave a form open for the next test. No production code changes. If the new assertions fail, that points to a real defect in the buy ticket that still needs a look on its own.